On Windows, copying project resources out of a source folder fails, or files get wrongly rejected, when the folder sits on a mapped network drive or a drive letter created with subst. The root path resolved from the folder name does not match the path Windows reports for files opened under it, so the containment comparison fails. The check should treat both sides the same way, so transfers from mapped or substituted drives work like transfers from local ones.

Right now the root is resolved with ResolveExistingPath, which follows links, and that value is compared with what each opened file's handle reports. The handle path comes from GetOpenedWindowsFilePath and is cleaned up by NormalizeWindowsHandlePath. Following links does not undo a mapped or subst drive letter, but the final path read from a handle probably points at the underlying location instead. So the root still carries the drive letter while the file paths don't, and a legitimate file looks like it lives outside the root. Adding more special cases to the string resolution would be fragile, because there are several ways to end up with a drive letter. The simplest fix is to read the root back through its own handle, using the same routine as the files, so both sides go through the same Windows path and normalization.

To do that, I open the directory with CreateFileW. I ask only for FILE_READ_ATTRIBUTES (0x80), share read, write and delete (0x7), use OPEN_EXISTING, and set FILE_FLAG_BACKUP_SEMANTICS, which is required to open a directory. If the handle is invalid, I throw an IOException with the last P/Invoke error. I only do this on Windows, after ResolveExistingPath. Tests should cover a subst drive and a plain local folder on Windows, and confirm that files inside the root are accepted and files outside it are still rejected.